The `PackageData` class spells out `System.Runtime.Serialization` on every attribute. That makes the contract noisy to read and out of step with the neighbouring licensing files. I want it tidied up without changing the wire format, because existing clients depend on the contract namespace and member names.

Today `PackageData` carries `DataContract` and three `DataMember` attributes, each written with the full `System.Runtime.Serialization` prefix. The file already imports other namespaces, so the long form is only clutter. I'll import `System.Runtime.Serialization` once and use the short attribute names. The same kind of cleanup is going into the related collection and service contract files. The one thing I could trip on is a name clash with `System.ServiceModel` or `Microsoft.SharePoint.Administration`. I don't expect one, and the compiler will flag it if there is.

The namespace string "http://schemas.renrivan.example/Licensing/SharePoint/" and the property names `Identifier`, `Platform` and `Name` stay exactly as they are. Serialized output should therefore be identical. A test should serialize a `PackageData` and check that the XML namespace and element names are unchanged. The collection type declares a different contract namespace, "http://schemas.vendor.example/Licensing/SharePoint/". Its own comment says it must match the service contract, so that probably deserves a separate look.